The company (enterprise) screens for a gym have to collect their setup data from several separate sources before they can render. That data is the gym's licensed branch, the departments, the legal representatives already registered, the technological suppliers, the gym's companies and the tax regimes. Callers want one business-layer call that returns all of this for a given gym. The representatives should come back as a clean, deduplicated list of names, and the companies should come back in the same shape the screens already use. This keeps the screens simpler and consistent with one another.

Today the enterprise BLL can fetch a single company, by nit and gym, through geteEnterprise and geteEnterprisewithoutscript. It has no operation that returns everything the company screens need at load time. Probably the screens assemble that data themselves from DepartamentosBll, TechnologicalSupplierBll, TaxSystemBLL and direct queries, so each screen repeats the work and the results can drift apart. I want one method, keyed only by cdgimnasio, that fills a single result object with all of it.

Most parts simply reuse the existing BLLs. I call DepartamentosBll(cdgimnasio).getListDepartment, TechnologicalSupplierBll().getListTechnologicalSupplier and TaxSystemBLL(cdgimnasio).getListTaxSistem rather than querying the underlying tables again, so the rules those classes apply stay in one place.

The licensed branch is gim_gimnasio.gim_sucursal, which is nullable. I read it with FirstOrDefault and default to 0 when it is missing or null. Representatives come from two tables: gim_gimnasio.gim_represen for the gym itself and gim_empresas.gim_represen for its companies. I concatenate both queries and materialise the result, then do the cleanup in memory. That cleanup drops null and whitespace-only entries, trims the names and removes duplicates. Without the trim, the same person stored with stray spaces would appear twice. Each name becomes an eGenericEntity whose key and value are both the name.

For the companies, I materialise gim_empresas first and map to eEnterprise in memory. The reason is Regimen_tributario: it is stored as a string, and int.TryParse with an out variable cannot be translated into SQL. Unparsable or empty values become 0. A null representative becomes an empty string, which probably matches what the single-company getters already return; that still needs a look. All these queries and the DbContext sit inside one using block, and the helper BLLs open their own connections.

A test should pin down several things. A gym with a null gim_sucursal gets branchLicensed 0. Representatives duplicated across the gym and its companies, or differing only by surrounding spaces, appear once, and blank ones are omitted. A company whose Regimen_tributario is non-numeric gets regimenTributario 0 while a numeric one is kept. Only companies with the requested cdgimnasio are returned. The new result type itself, eDataEnterprise, has to exist with these list properties, and whichever controller serves the screens has to be wired to this method.